Turn handling is inconsistent across the battle code. Different scripts compare against different turn enums and member spellings, such as CurTurn.PLAYER, TurnManager.State.PLAYER, TURN.PLAYER1 and TurnManager.TURN.MINE, so the code does not agree on a single notion of "the player's turn". TeamIcon's rock-paper-scissor calculation should use the project's one shared turn enum, so the build compiles and stays consistent.

Right now RockPaperScissor in TeamIcon defaults its pilot parameter to CurTurn.PLAYER. It branches on pilot == CurTurn.PLAYER in two places. The first decides whose hench supplies playerRT and enemyRT via RaceToRuneType. The second decides which hench gets the RPCBonus of 2f. The rest of the battle code is converging on CurTurn with a Player member: the quest setters, the heal bomb, the warp bomb and buff removal now compare TurnManager.Singleton.Turn and GetPilot() against CurTurn.Player. So the upper-case PLAYER spelling here no longer matches that enum and has to follow.

I only rename the member, in the default argument and both comparisons. The logic stays exactly as it is, including the early return once the value is set and the winKind comparison. Callers that pass CurTurn explicitly probably need the same rename; that still needs a look. A test should confirm that the default call still takes the player branch and that the player hench receives the 2f bonus when the enemy's rune type loses.